In the stock screen tests, five places repeat the same three steps to pick the first fabric article: open the sections, choose "Telas" and click the first grid row. These are the test that checks the item's data is shown, the one that checks a confirmed movement reaches saving, the one that reads the warning text, and the two checks on units. The sequence is copied word for word. When the way an item is picked changes, each copy has to be fixed by hand. The tests should pick the item in one shared way without changing what any test checks.

Today each stock-screen test opens the form through AbrirStock and then goes through three steps by hand. It clicks cmdSecciones, presses the "Telas" button in panelSeccion through Pulsar, and fires a cell click on row 0 of grid_Stock through PulsarFila. PulsarFila uses reflection to call the non-public OnCellClick, because a DataGridView has no public way to simulate a cell click. The same three lines appear in ElegirUnArticuloMuestraSusDatos, in UnMovimientoConfirmadoLlegaALaGrabacionConSuTipoYArticulo, in the helper TextoDelAviso, and in the two unit-validation tests that set intTipoMov to 0.

The problem is only duplication. Each copy means "select the blue fabric", the item the first test then expects to show as "Tela azul" with code "A001". I want one private shared helper that takes the frmStockBase and runs those three steps. Every call site then reads as intent. It fits next to Pulsar and PulsarFila, which are also private shared helpers of the same kind. I'll name it ElegirTelaAzul, after the article the data set puts in that row. That ties the name to DatosDePrueba, which is acceptable because every caller depends on that data anyway.

I considered folding the selection into AbrirStock, since every one of these tests calls it first. Other tests may open the screen without picking anything, though, and the action argument ("Baja") varies per test. Keeping opening and selecting as separate steps is clearer. I also considered passing the section name and row as parameters. All current callers use "Telas" and row 0, so a fixed helper is enough, and it can be generalised when a second article is needed.

The order matters. The section has to be opened before panelSeccion has the "Telas" button, and the grid only has rows once the section is loaded. The helper keeps exactly that order. Pulsar still uses First, so if the button ever goes missing the test fails at that point, as it does today. The parameter type is frmStockBase. I need to check that AbrirStock returns that type, or a subclass of it, so every caller can pass its form. Everything after the selection stays as it is in each test: filling text_Unidades, filling txt_udCI, ResponderVentana, clicking cmdAceptar, and the assertions.

No new test is needed, because behaviour does not change. The existing tests are the check. ElegirUnArticuloMuestraSusDatos must still see frDatos visible with "Tela azul" and "A001". The movement test must still reach saving with its type and article. TextoDelAviso must still produce the same warning text. The empty-units and "16"-units cases must still show their messages. If they all pass as before, the helper has kept the same behaviour.